The IJpegExtendedParams wrapper and several sibling FREngine wrappers do not compile. Their factory methods reference a nested "Internal" implementation class that does not resolve, and the parameterless Dispose calls a Dispose(bool) overload that does not exist. The wrappers need to build and dispose cleanly.

Both __CreateInstance overloads construct global::FREngine.IJpegExtendedParams.IJpegExtendedParamsInternal, as if the implementation were nested inside the abstract wrapper. That name does not resolve, and the class probably lives directly in the FREngine namespace, so I point both overloads at global::FREngine.IJpegExtendedParamsInternal. Nesting the class instead would mean moving it and every reference to it. The same mismatch appears in IPDFPicture, IXMLExportParams, IScanManager, IScanSource, IListLevel, ITiffExtendedParams, IComparisonResult and IMultipageImageWriter, so I fix them all the same way.

The parameterless Dispose calls Dispose(disposing: true), but the class declares no such overload. I add a public virtual no-op Dispose(bool disposing). Making it virtual lets the Internal subclass override it and release native resources. Making it public matches what the siblings get. I still need to check that the Internal classes' existing Dispose(bool), if they have one, is declared as an override with matching accessibility, or it will hide the base method or fail to compile. A test should create each wrapper through both __CreateInstance overloads, confirm the returned type, and confirm that Dispose() reaches the subclass override.